When a native pointer is handed to this wrapper, either through SetInstance or through the IntPtr property setter, the wrapper deletes its current native object every time. It does so even when it does not own that object, and even when the same pointer is being stored again. This can free memory owned elsewhere, or leave the wrapper holding a dangling pointer. Replacing the instance should delete the old object only when the wrapper owns it and it is actually being replaced.

At present both SetInstance and the setter of the IntPtr property call DeleteInstance first and then store the new pointer. DeleteInstance runs whatever the state of _DeleteOnFinalize. There are two failure modes. If the wrapper only borrows a Geom2dGcc_FunctionTanCirCu that someone else owns, assigning a new one frees memory the wrapper was never responsible for. If the caller passes the pointer already held, the object is deleted and the same freed address is stored straight back, so later use or finalization touches freed memory. I still need to check whether DeleteInstance itself looks at _DeleteOnFinalize. If it does, the first case was already handled and the identity check is the real fix, but keeping the guard at the call site makes the intent explicit either way.

I am putting the guard, _DeleteOnFinalize set and new pointer different from _NativeInstance, into both paths so they behave the same. The IntPtr setter maps IntPtr.Zero to null before comparing. Assigning zero to an owned non-null instance therefore still deletes it, while assigning zero when the instance is already null skips the call. The comments should describe the new rule. Tests should cover four cases: re-setting the same owned pointer keeps the object alive; replacing an unowned pointer leaves the old object intact; replacing an owned pointer deletes it exactly once; and the IntPtr setter matches SetInstance, including zero.